Device search has three faults. It only ever finds units speaking Modbus-RTU: choosing Modbus-ASCII in the search dialog has no real effect, and device pages opened from the tree always talk RTU, even when the settings name ASCII. A port that was listed at startup but has since gone, or is in use, ends the whole search instead of being skipped. And while a stopped search is still finishing its last probe, another search can be started. Searches should honour the chosen protocol, move past unusable ports, and allow only one search at a time.

Today the search worker opens each serial port outside its try block, so an open failure on a vanished or busy port escapes DoWork and ends the search through the worker. It also always calls ModbusSerialMaster.CreateRtu, whatever the protocol item says; the protocol only ends up as a label in the result. The Giant520, 521, 522 and 622 workers do the same: each builds an RTU master whatever deviceCommParams.commProtocol holds. So an ASCII unit can never be found, and even if its settings were entered by hand, its page would still talk RTU.

The fix in the search is to choose CreateAscii when protocol0.Value equals SER_PROTOCOL_MODBUS_ASCII, and otherwise CreateRtu. The serialPort.Open call moves inside the existing try, so its empty catch treats an unopenable port the same as a silent address: nothing found there, go on. I could add a separate catch around Open alone, but the existing "no device with these settings" path already means the right thing. Each device worker gets the same ASCII-or-RTU choice from commProtocol, with the class comments no longer saying RTU only. For the overlapping search, CompleteWork re-enables toolStripButtonSearchDevices. The place that starts the worker probably has to disable the button as well, and I need to check that.

In the tests, PortIndex currently looks up the port by name and returns item.Value. That probably matches the list position only while the list is exactly as enumerated at startup. To put a fake port at the front of Constant.commPorts, I need the real position in the checked list, so the helper should walk by index and accept an optional port name, defaulting to Bus.Port. Search takes a protocol index and a list of ports. It clears the default check on protocol 0 before checking the requested protocol, so a search asked for ASCII really runs with ASCII alone. The double-click, Start and IsRunning steps that sit inside the loop become an Open helper, because the ASCII case needs them too.

The first test inserts a DataItem named Bus.Port plus "-gone" at index 0 and searches both ports with RTU. It still expects five devices at addresses 1 to 5 on the real port, so the search has to carry on past the dead one. The finally removes the fake item so other tests are not affected. Then I set simulated device 2's ProtocolRegister to 1 and register 0x11 to 4321, and search again with protocol 1. Only that unit should answer. It should appear as a sixth node starting "Giant521--" and containing ":Modbus-ASCII". Once opened, its page should show 4321 in textBoxLDW, which proves the page worker also speaks ASCII. Another finally puts the register back to 0.

The stop test used to scan 1 to 247 and depended on an estimate of how long a full search takes. I would rather search from address 6, where there is no device, and set comboBoxTimeout to index 9. Then every probe waits 1000 ms twice, and the stop surely lands mid-probe. Right after the stop, the search button must be disabled. After the worker is no longer busy, within the 3000 ms wait, it must be enabled again.

Edge cases: only one protocol should be checked, otherwise the search would also run RTU and might find the same unit twice. The dead port must come first in the list, or the test would not show that the search goes on past it. And the ASCII register change must be undone even if an assertion fails. Otherwise device 2 would be invisible to RTU in later tests.